Every time the tray app announces its address over UDP, it opens a new socket for each local IPv4 address and never closes it. As time passes, orphaned UDP sockets pile up in the process. Each announcement should release its socket once the send is done. A regression test should prove that the port a message came from is gone from the system's socket table.

In the send loop, the code creates a fresh Socket for each local IP, builds the "WF02" payload, and calls SendTo. It never disposes or closes the socket. SendTo on an unbound socket binds it implicitly to an ephemeral port, so each message leaves behind a bound port that stays open until finalization or process exit. The simplest fix is to wrap the socket in a using block around the endpoint, payload and SendTo. I leave the delay between messages outside the block, so the socket closes before the thread blocks. Reusing one socket across iterations would also work, but per-message disposal keeps the current per-address structure and is harder to get wrong.

To test this, the harness has to know the sender's port. That means Receive should use ReceiveFrom with a stored sender endpoint instead of Receive. In the periodic-resend test, I capture the port from the first message. Then, after the next message arrives, I assert that no entry in /proc/net/udp holds that port as hex with four digits. That check runs on Linux and probably only sees the program if it runs in the same network namespace, which I should confirm. By that point the first socket should have been closed.